The local variable holding the log data directory path in the logging routine is misspelled as "DiectoryPath". That makes the code harder to read and search. It should be spelled correctly everywhere it is used, with logging behaviour left exactly as it is.

The logging routine builds a local string from Application.StartupPath and LOGDATA_DIR, and the name of that local is misspelled "DiectoryPath". It is used in two other places. One builds _Logging.Path from the timestamp-based FileName when a new logging run starts. The other builds the rollover path with a FileCount suffix once RecCount reaches _DevInfo.MaxRecordCount. The typo is only cosmetic, but it gets in the way of anyone searching for "DirectoryPath" and looks careless next to the correctly spelled identifiers around it.

I am renaming the local to DirectoryPath at its declaration and at both uses. It is a method-local variable, so nothing outside this method can depend on its name and no other file needs changing. I still need to check that no other local or field in this method is already called DirectoryPath, because that would clash. Generated file paths must stay byte-for-byte the same. If the project builds, that is enough to confirm a rename like this. A quick logging run with a rollover would also confirm the file names come out unchanged.